When a player enters the game, the server sends the current enchant power, but the crystal panel does not show that value when it first opens. The number only appears after the player performs a power infusion. The crystal UI should show the player's enchant power as soon as it opens, based on the value received at login. A test should cover this.

Right now HandleEnchantPower deserializes S2CEnchantAttr and passes process, enchantPower and type on to Client.DoEnchantPower. Nothing on Client.Instance keeps those values. If that message arrives before the crystal UI exists, as it does right after C2S_ENTER, the value is probably lost. The panel then shows a default until the next infusion response sets enchantPowerNum. My fix is to store enchantPower and enchantProcess on Client.Instance inside the handler, before calling DoEnchantPower. The UI can then read that state when it initializes. The other option is to make DoEnchantPower queue or replay updates for a panel that isn't open yet. That spreads timing logic around, whereas a stored value keeps the client as the single source of truth. CrystalUI's setup still needs checking so it actually reads Client.Instance.enchantPower when it opens. That part lives outside the handler.

For the test, I'll add an S2C_ENCHANT_POWER reply to C2S_ENTER in the CrystalTests script, with process 0, enchantPower 1500 and type 1. After the equip panel opens, and before any necklace selection or OnPowerInfusion, the test should assert that crystal.enchantPowerNum.text is "1500". That requires getting the CrystalUI component earlier than the test does now. The existing check that the infusion response later changes the text to "1234" stays as it is. It confirms that live updates still override the stored initial value.